The schedule-registration tests (X_2) only check the date and time rules that decide whether an event may be registered. No test confirms that an event actually saved through the real service path reaches the server and can be read back with its start time intact. We want coverage that runs against the shared test server, registers an event, and reads it back from the event list. That way a broken save or a lost time value is caught, not just a bad validation rule.

Today the test class only builds EventsSchedules objects through the NewEvent helper and checks the rules that decide whether registration is allowed. It never talks to a server. Saving and reading back go through EventServices and the WebApi token, and no test in this class exercises them. A regression in PostEvents or in EventsToSchedules would therefore go unnoticed. The other area test class is being moved onto the shared server fixture too, so I follow the same pattern here. The class joins the ServerCollection collection, and its constructor sets WebApi.UserId, PassWord and a fresh Token from ServerFixture.

The natural way to read events back is the screen's period query, GetEvents. The catch is that it takes its row limit from WPF-side settings, which would probably fail or behave oddly in a test process. So I read the same t_events list directly through ExcuteHttpClient.GetDataListAsync with a limit of 0, filtering on event_title. I then run the rows through EventServices.EventsToSchedules, so the conversion the screen relies on is still exercised.

For the data, I use a far-future date, 2036-05-12, a timed (non-all-day) event from 10 to 11, and a unique title, "X_2登録確認". The unique title keeps the lookup from colliding with other rows. The test should pin down three things: PostEvents returns status 200, exactly one event with that title comes back, and its event_time_start is 10. Asserting a single match also catches duplicate saves. If reruns against a persistent server leave an earlier row behind, that would need cleanup. I'll check whether the fixture resets data between runs.